The MS SQL client data source no longer builds. The shared contract, fault and session types, and the chunk helper, now come from the server core service namespaces. The `ISedUniServer` interface also cannot be disposed directly. The client should compile against the new layout and still release a channel when setup fails.

This client file imports `PELMEDOR.Tools.Common.DataSource.Contracts` and `PELMEDOR.Tools.Common.DataSource.Misc`. The `ISedUniServer` contract still sits in the Contracts namespace, but it now uses `UserSessionInfo`, `TransactionInfo`, `CommandInfo`, the fault types and related classes from `PELMEDOR.Tools.Server.Core.Service`. `ChunkDataProcessor` now lives in `PELMEDOR.Tools.Server.Core.Service.Misc`. I replace those two usings with the server core ones. The explicit `ISedUniServer` alias stays, so the contract name still resolves to the Contracts interface without ambiguity. Other consumers of the old Misc namespace probably need the same update.

In the catch block, `channel` is probably typed as the contract returned by a channel factory. The new `ISedUniServer` declares no `Dispose`, so `channel.Dispose()` does not compile. The runtime proxy implements `IDisposable` through the client channel, so I cast to `IDisposable` rather than change the contract to inherit it. I keep the contract a clean service interface. A test should check that a failure during channel setup disposes the channel and rethrows the original exception.